The data-convert row rule does not compile: its text summary calls a helper that nothing defines, and it imports namespaces it does not use. The rule should show its query conditions joined by spaces, or "(无条件)" when it has none, so it reads clearly in the UI.

Right now `RowDataConvertRule.ToString` interpolates `isRightToolTip(QueryRules)`. Nothing in this class defines that name, and the imports from `CalraZo.Base.Extends` and `CalraZo.Base.FormulaSupport` are plain namespace imports, so they cannot bring in an unqualified static method. Several other files are dropping the `Extends` import too. I still need to check whether that namespace has any users left, or whether it now has no members. I could move the helper into a shared extensions class, but only this rule uses it. So I am adding it as a private static method next to `ToString` and removing the two stale imports.

The helper has to handle both a null list and an empty list, returning "(无条件)" in either case. Otherwise it joins the rules with a single space, which relies on each `ContentQueryRule`'s own `ToString`. A test should cover three cases: a null list, an empty list, and two rules. The two-rule case should give both rule texts separated by one space.